The parameter of ToDoubleData that restricts which channel identifiers come back is named "first". That name says nothing about its purpose, and callers and readers have to check the doc comment to find out it is a channel filter. Give it a name that says it filters channels, with the behaviour left as it is.

ToDoubleData builds a DoubleDataCollection with one DoubleData per logged channel and, when signals are given, one per decoded DBC signal. Its first parameter, a List<ushort> called "first", is only used at the end. When it is null the whole result comes back, and otherwise result.Filtered(first) is returned. So the argument is really a filter on identifiers, and "first" misleads, suggesting an ordering or a starting point. I want to rename it to ChannelFilter and update the summary text that names it, so the comment and the signature agree.

This is a rename only. The null check and the call to Filtered stay as they are, so null still means no filtering. Positional callers need no change. Any caller that passes the argument by name as "first:" would break, and since no other file changes I should check the project for named-argument uses. Pascal case for a parameter is unusual, but it is the name I've chosen. Behaviour is unchanged, so the existing tests for filtered and unfiltered results still cover it.